When the saved language preference is unknown, the game falls back to the system language, but that language is a value the game can simply overwrite rather than what the machine reports. The fallback should follow the machine's real locale, so a French machine starts in French.

Today the test forces the fallback by assigning `Application.systemLanguage = SystemLanguage.French`, and `Dispose` writes the old value back. So `systemLanguage` is a writable static that nothing ties to the machine, and `Localization.SetDefaultLanguage` only ever sees whatever was last assigned. I want the language to come from the process environment, `LC_ALL`, read when the game starts, which is probably inside `Scenes.Setup`. Then it behaves like a real launch, and the setter can probably go away.

The test then sets `LC_ALL` to "fr_FR.UTF-8" and calls `Scenes.Setup()` before storing the bogus "tlh" preference. It still asserts `Localization.Languages.fr` and that string 601 is "Nouvelle partie". The locale parsing has to take the language part before the underscore and ignore the encoding suffix. It also needs a sensible default when `LC_ALL` is unset or unrecognised; that still needs a look. `Dispose` saves and restores the original `LC_ALL`, so other tests see the machine as it was. Any other tests that assign `Application.systemLanguage` probably need the same treatment.